Copying or cutting a counter's name or note when it is empty fails, because the clipboard rejects empty text. Copy Name, Copy Note and Cut Note should simply leave the clipboard untouched in that case. Cutting an empty note should still clear it without error.

In this counter row, CopyName, copyToolStripMenuItem_Click and cutNoteToolStripMenuItem_Click each pass name.Text or CounterNote straight to Clipboard.SetText. That call does not accept an empty string, so a blank name or a missing note makes the menu action fail, probably with an exception, instead of doing nothing. I guard each call with a Length > 0 check. The other option would be to clear the clipboard on an empty copy, but leaving the clipboard as it was matches what a user expects when there is nothing to copy. In the cut handler, CounterNote is still set to string.Empty after the guard, so cut keeps its clearing behaviour.

The timer and countdown rows have the same three handlers on TimerNote and CountdownNote and need the same guard. A test should cut a note twice and check two things: the note is empty, and the clipboard still holds the text from the first cut.